The xml_node class and the code that fills it are cluttered with noise. Integers are widened to long before being turned into text, disposals go through a temporary and a hand-written null check, and XmlAddTag builds its two empty strings through a chained assignment. This makes simple methods harder to read and review. I want these spots tidied into their plain form with no change in behaviour. Every stored value must keep exactly the same text, including negatives and extremes. Disposal and tag removal must also behave as before, so existing XML output and callers are unaffected.

Today XmlSetIntValue reads an int through a pointer, casts it to long, and formats that. The tag setters do the same with their value argument, wrapping it in a long cast before ToString. The disposal loop and the tag-removal path copy children[num] into an IDisposable local, test it for null and then call Dispose. XmlGetIntPtr stores the converted IntPtr in a local before writing it to *ip. XmlAddTag assigns "" to two locals in one chained expression just to pass two empty strings to the constructor. None of this changes any result. It only adds steps to read past.

The widening casts are the part that needs care. Formatting an int and formatting the same number widened to long give the same decimal digits, and both use the current culture's sign, so the string stored in value is the same. The comment in XmlSetIntValue already says so. For the setter parameters I am assuming the type is an integer no wider than long, probably int, and I will check the signatures before dropping the cast. If any were a floating type, removing the cast would change the output. The null-conditional children[num]?.Dispose() has exactly the semantics of the local plus null check. In XmlGetIntPtr, writing the cast result straight to *ip still sits inside the try, so a conversion failure is still caught before *ip is touched, as the comment there promises.

The filter code that fills the PinName, Width, Height and similar children uses the same widening pattern for Width through PixelSize, so I will clean it the same way. I will leave the long cast on Data, which is probably a pointer-like value. There the cast decides what text comes out, so it is not redundant.

Tests should pin down the exact strings for zero, negative values, int.MinValue and int.MaxValue through XmlSetIntValue and the tag setters. They should show that keepprevious still skips overwriting an existing child. They should show that disposing a node copes with a null child. Finally, XmlAddTag should still add a child whose two string arguments are both empty.